Spawn definitions for ZombieSpawner give chance, xPercent and zPercent as decimal numbers. These are read with the machine's locale. On systems that use a comma as the decimal separator, the values parse wrongly or throw. Spawning should read the same data files identically on every locale.

ZombieSpawner parses tokens[1..3] into chance, xPercent and zPercent with Convert.ToSingle and no format provider. That uses the current thread culture, so something like "0.5" depends on the user's regional settings. On a comma-decimal locale it throws a FormatException, or, because the dot can be taken as a group separator, it comes out as a different number. The data is authored in a fixed format, so the fix is to pass CultureInfo.InvariantCulture to each call. The exception-on-bad-input behaviour stays the same. The companion SkeletonSpawner delay parse gets the same treatment, using TryParse with NumberStyles.Float and the invariant culture. Any other float parsing of spawn data probably still needs a look.

A test should run the parse under a culture such as de-DE. It should check that "0.5"-style values give the expected chance and percentages, and that integer strings like "100" still work.